The curve display still checks for legacy user kinds (PLICS_LK, PLICS_SIL) when it decides whether to draw the interference suppression end and the vessel or probe line. The user model has been consolidated around the service/engineering tools user and the DTM login service user, and this page should grant those overlays to them. FlexP3 sensors should keep their current behaviour.

Today the drawing routine draws the interference suppression end when `es` is non-null and either `context.DtmUser` is `DtmContext.DtmUsers.PLICS_LK` or `PLICS_SIL`, or `ecv.SensorInfo.IsFlexP3()` is true. It draws the vessel or probe line only for those same two users. `DtmContext` has moved from a namespace to a type, so the old `using ZALVAREN.EddDtmSuite.Runtime.DtmContext;` has to become `using static ZALVAREN.EddDtmSuite.Runtime.DtmContext;`. The `DtmUsers` values are also being consolidated to `ServiceAndEngineeringTools` and `DtmLoginService`, so the old names are probably gone from the enum. Sibling pages already make that switch the same way, so I'll follow them here instead of inventing a new user check or a level comparison like the `>=` used for load-all elsewhere.

Only the two user comparisons in each condition change. The `es != null` guard stays, and so does the FlexP3 alternative on the first condition, so FlexP3 sensors keep the suppression end whatever the user. The pixel-bounds logic inside both blocks stays as it is. `DtmContext.DtmUsers.X` still resolves with the static using, so the qualified references can stay.

A test should check three things. Both overlays appear for the two new users. Neither appears for another user on a non-FlexP3 sensor. The suppression end still appears for FlexP3 regardless of user.